The three time-panel list readers (year-month-day, hour-minute-second and weekday) are hard to follow. Their local names say nothing about what they hold: the collection of list item names is called `array`, and each marshalled `YBPtimelist` item is called `x_ret`, as if it were a return value. Anyone reading or changing this interop code has to work out what each variable means. I'd like clearer local names in all three methods, used the same way in each. What the methods return, and how they read native memory, must not change.

Each of the three static methods, YB_Led_Get_TimePanel_YMD_List, YB_Led_Get_TimePanel_HMS_List and YB_Led_Get_TimePanel_Week_List, follows the same pattern. It gets a count from the native side, sets up a block at intptr2 and asks the native library (showymdlist, showhnslist or showweeklist) to fill it. It then reads the pointer stored at intptr2, steps through `count` entries of Marshal.SizeOf(typeof(YBPtimelist)) bytes each, marshals each one into a YBPtimelist and adds Marshal.PtrToStringUni of its xname to an ArrayList. Finally it frees intptr2 and returns the list as a string array.

The logic is fine. The trouble is purely with the local names. `array` is an ArrayList, so the name repeats the type and says nothing about the contents, and it sits awkwardly beside the final `array.ToArray(...)`. `x_ret` looks like a leftover from some earlier "return value" naming, but the variable is just the current entry being read in the loop. In code that does pointer arithmetic across native memory, names that match the concepts (one entry per step, a list of names built up) make it much easier to check the offset math by eye.

I'll rename `array` to `names`, since all it collects is the xname strings, and `x_ret` to `entry`, which matches the existing comment in the YMD method that talks about "entry i" and "entry size". I'll apply the same two renames to all three methods so they stay parallel. A reader who understands one should see the other two as copies. I considered pulling the shared loop into a helper that takes the count and fill delegates. The three bodies clearly invite that, but it changes structure and how the interop calls are ordered, and that deserves its own careful review. For now I only want clearer names, with no change in what runs. I'm also leaving the unused initial `new YBPtimelist()` assignment and the ArrayList type alone, because changing those goes beyond a rename.

The main risk with a rename is a clash. The parts of each method between the visible spots (where vx and intptr2 are set up) still need a look, to make sure nothing there already declares `names` or `entry`. A clash would fail to compile rather than misbehave quietly, but I'd rather catch it before building. Every use of the old names has to change too: the declaration, the assignment from PtrToStructure, the xname access, the Add call and the ToArray call in each method. If I miss one, the build will point to it. These are method locals, so nothing outside the methods can depend on them, and the public signatures stay the same.

Edge cases matter only in that they must behave exactly as before. If count is 0, as the YMD comment notes, the loop doesn't run and the result is an empty string array. Any exception still falls into the existing catch. The offset for entry i is still the base read from intptr2 plus i times addbyte.

Tests should confirm behaviour is unchanged, not test the names. For each of the three methods, a test against the native library (or a stub of it) should check two things: that the returned array has one string per reported entry, in order, and that a zero count gives an empty array rather than null. If such tests already exist, they should pass without any edits.